Filtering export cases by the "Do" registration date leaves out cases registered later on that end day. Only those at exactly midnight, or with no time part, are listed. Users expect the end date to include its whole day, matching how the start date already covers its whole day.

DATA_EWID_ZGLOSZENIA_UC carries a time of day. When both bounds are set, the current filter compares it with `<= dataDo`. When only the upper bound is set, it compares with `<= dataDo.Date`. A bare date is midnight, so a case registered at 11:00 on the end day fails the test. The lower bound already uses `dataOd.Date` with `>=`, so it covers its whole first day. I want the upper bound to work the same way. Instead of `<=` with an end-of-day value such as 23:59:59.999, I'll use a half-open bound, `< dataDo.Date.AddDays(1)`. That leaves no precision gap, and it also drops any time part the user passes in `dataDo`. I'll update the comment to match.

The same `<=` pattern appears in the sibling SKLAD service and in the UCZ commodity filter on DATAEWIDZGLOSZENIAUCSP. Those need the same fix so the screens agree. Tests should check that a "Do" of 2020-06-01 now returns the case registered at 11:00 that day. For UCZ, a "Do" of 2024-09-02 should still list S-700.